When a guest searches for a stay longer than an arrangement (package) is defined for, the booking engine computes the wrong number of extra nights. It uses the arrangement's configured extension limit, or zero when the arrangement is not extendable. Instead, the extra nights should be the actual difference between the requested stay and the package length, so prices and availability match what the guest searched for.

Right now, when an arrangement is added to a room's List_RatenArrangement, Create_RatenArrangement receives Arrangement_Temp.bVerlaengerbar ? Arrangement_Temp.iAnzVerlaengerung : 0 as its extension-nights argument. That value is the arrangement's configured maximum, not what the guest actually asked for. A package of iAnzNaechte nights booked for iTage days gets the maximum extension, or none at all, whatever the real overhang is. The rate then covers the wrong number of nights for the dates between DateTime_Anreise and DateTime_Abreise.

I'll pass iTage - Arrangement_Temp.iAnzNaechte, the real number of extra nights. The maximum extension, and whether the arrangement can be extended at all, should already be enforced by the filtering just above, where unsuitable arrangements hit continue. I still need to confirm that this filtering rejects a non-extendable arrangement when iTage exceeds iAnzNaechte, and rejects stays shorter than the package, so the difference is never negative or out of range. Tests should cover a stay exactly equal to the package length (zero extra nights), a stay within the allowed extension, and a stay past the limit, which must be excluded.